On the muscle oxygen packet, the byte from page 1 that tells us whether a reading is new is called SecondaryCount. That name says nothing about what the value means. Anyone reading the new-data check has to guess that it holds the sensor's event counter. Please rename it so the field says what it is, and update every place that reads or writes it. Leave the decoding and the acceptance of readings exactly as they are. While you are in the decoding method, tidy it where it is needlessly indirect, with no change in behaviour.

Right now the decoding method creates a MuscleOxygenPacket, sets its TimeReceived, and then aliases it into a second local called result. Every page branch writes through that alias, and the method returns it. For page 1 it stores data[1] in SecondaryCount and data[3] in TertiaryCount. It then unpacks the 12-bit total hemoglobin and the two 10-bit saturation values from bytes 4 to 7. Pages 80 and 81 fill Flags, Sequence, Checksum, Status, Version and SerialNumber. The page number comes from data[0] & 127, wrapped in an explicit int cast.

CalculateMuscleOxygen only proceeds when SecondaryCount and both hemoglobin values have values. It accepts the reading only when SecondaryCount differs from the count stored in CurrentMuscleOxygenDeviceData. On acceptance it scales the values and writes the count and both raw values back. So this byte is the event counter that drives duplicate detection, and calling it "secondary" hides that. The XML comment above the method repeats the vague name too. I want the field called EventCount on the packet class, and I'll rename it there, in the doc comment, in the decoder and in the three places in CalculateMuscleOxygen.

I'm renaming rather than adding a wrapper property or a comment, for two reasons. A comment on the field wouldn't fix the call sites, which still read as "secondary". An alias property would leave two names for one value. The field is a plain public nullable byte, so a straight rename keeps the semantics identical. CurrentMuscleOxygenDeviceData is compared and assigned with the same member name, so it is probably the same packet type, and the rename covers it. I still need to check that, and search the rest of the project for any other reader of SecondaryCount, such as bindings or logging. Any such reader would break at compile time or silently lose a binding. TertiaryCount keeps its name because nothing here gives me grounds to rename it.

The alias local does nothing: packet and result are the same object. Writing straight to packet and returning it removes a layer of indirection. The int cast on data[0] & 127 is also redundant, because the byte-and-int expression is already an int. Neither edit changes what the method produces.

The edge cases stay exactly where they are. The stored EventCount starts out probably null, so the first page 1 packet differs from it and passes the count check. Pages 80 and 81 never set EventCount, so CalculateMuscleOxygen skips them because HasValue is false. The comment near the decoder already says so. Because the count is a byte, it wraps around, and only exact repeats are treated as stale. The range check on the two values is untouched, and a rejected reading still does not update the stored count.

Tests should pin down that decoding a page 1 buffer puts data[1] into EventCount and data[3] into TertiaryCount. They should also check the bit-unpacking example from the comment, where byte 6 = 0x80 and byte 7 = 175 give 702. A second page 1 packet with the same event count must leave IsNewMuscleOxygenData unset, and a changed count must produce the scaled values. Pages 80 and 81 should decode as before and leave EventCount null.